Callers of showOrConcealEffect must always pass the "show own aura" flag and the model aura id, even when they only want the default rank-based pet aura. Callers should be able to pass just the pet rank and get that default behaviour, which keeps call sites shorter and less error-prone.

Right now showOrConcealEffect(int petRank, bool isShowOneSelf, int modelAuraId, SpriteMaskInteraction type) requires the first three arguments. Only the mask interaction type has a default. The doc comment already says an aura id of 0 falls back to the rank-based pet aura. So false and 0 are the natural "nothing special" values. I'll give isShowOneSelf a default of false and modelAuraId a default of 0. A call with only petRank then takes the non-own-aura path, rank-based when the id is 0. I'm not adding an overload because it would duplicate logic and could clash with the existing optional type parameter.

Existing positional calls keep their meaning, since I'm only adding defaults, not reordering parameters. Separately, mParam's explicit "= null" initializer is redundant for a reference field, so I'll drop it; that changes nothing. Call sites in other files can probably be simplified, but that needs a look. A test should confirm that calling with only petRank behaves the same as passing false and 0.